This reader form is harder to maintain than it should be. The method that handles a left-button press caught by the mouse hook is named as if it were a timer tick. A visibility check uses a double negative, and the window-drag call passes bare numeric message codes. I want these to read clearly, with no change in behaviour.

`jumpTimer_Tick` has nothing to do with a timer. The hook queues it with `BeginInvoke` when it sees `WM_LBUTTONDOWN`. It activates the form and starts a native drag by releasing capture and sending a caption click. I'll rename it `OnHookLeftButtonDown` and update the hook's call site in the same step, or the build breaks. The drag sends 0xA1 and 2, which are `WM_NCLBUTTONDOWN` and `HTCAPTION`. I'll use named constants on `Win` instead, so I have to confirm they exist with exactly those values and a type that fits the `SendMessage` overload. `new IntPtr(...)` and the old cast give the same value.

`!(chapters.Count > 1)` is the same as `chapters.Count <= 1`. So `btnContinueHere` still shows for a loaded book with zero or one chapter, and hides for two or more. A quick check should pin visibility at 0, 1 and 2 chapters, and confirm that pressing through the hook still drags the window.